Audio files whose path holds a space or other special character fail to load or report no length, so the player shows no total time. Every audio load and length query should accept such paths, for example a file named "a tone.wav".

Today each request builds its URL as "file:///" plus UnityWebRequest.EscapeURL of the whole path. That escapes everything, including the slashes and any drive colon, and EscapeURL does form-style escaping, so a space probably becomes a plus sign rather than %20. The result is not a valid file URL, so WWW reports an error and GetAudioClip is never reached. The fix is to let new Uri(path).AbsoluteUri build the file URL. It keeps the path separators and escapes each part, and it also handles the prefix for both drive-letter and rooted paths. Hand-escaping segment by segment would only repeat what Uri already does.

Uri throws on a relative path, so I should check that callers always pass absolute paths. This file names System.Action in full, so I also need to confirm that Uri resolves here. The same pattern sits in RequestAudioLength and the audio coroutine here, and in the AudioFactory loaders, so all of them should change together. A test should set FilePath to a one-second wave named "a tone.wav" and expect TotalTime to read "00:01".